The strategy tracker's per-subset symbol sets are wrong when one broker trades several symbols close together. The sets it builds for subsets of the broker's symbols include repeated-symbol and reordered lists, skip the first subset of each size, and also rebuild the full symbol list, which already has its own set. Subsets also take trades whose security they do not hold, and the trades added to them never show up in their trade list. Each distinct subset should appear once and list only the trades of securities it contains, so the tracker's output can be trusted.

Today, after a trade is added to dataForAll, the loop over subset sizes runs from 2 up to and including symbolIds.Count. For each size it fills subset with the first ids, then calls IterateIndices before the first use, so the starting subset is never recorded. IterateIndices works like an odometer: each index can run to maxIndex - 1, and the indices after the one that grows reset to 0. That yields tuples with repeated positions such as [1,1] and permutations such as [1,0]. Worse, when indices reset, targetList is not refreshed at those positions, so subset drifts out of step with indices. The top size is the full list, which duplicates dataForAll. Every generated subset gets the trade through AddTrade, even if it lacks the trade's security. AddTrade also fills the ratio and dif dictionaries but never appends to Trades, so the subset sets look empty.

I want the indices to step through strictly increasing combinations. The index at position indIdx may grow only while it is below maxIndex - indices.Count + indIdx. When it grows, every later index becomes the one before it plus 1, and targetList is rewritten from srcList at each of those positions. That keeps subset and indices in step and gives each combination once in ascending order. After the last combination, the indices still end at 0, as before. Sorting and deduplicating keys after the fact would also work, but it would still churn through many tuples and lean on GetOrCreate to merge them. Generating combinations directly is simpler and cheaper.

The loop then becomes a do/while, so the initial subset counts, and the size bound becomes strictly less than symbolIds.Count. Inside it, a subset that does not contain trade.Security.Id is skipped. A continue inside a do/while jumps to the condition, so the iteration still advances. The key stays a copy of subset, because subset is changed in place. AddTrade must also add the trade to Trades, the same way dataForAll's Trades gets it directly. I should probably check that nothing else depends on Trades being filled only for the full set.

A test should feed one broker's trades on three symbols within a second, such as PETR4, VALE3 and ABEV3. It should then assert the exact list of sets, with symbols sorted, and each set's trade figure. The expected sets are the three symbols together, the first two as a pair, and each pair that holds ABEV3, each listed once with its trade. That pins down no duplicates, no missing first combination, the security filter and the trade being recorded.